When a render is cancelled, the fault continuation swallows the OperationCanceledException and never reports the run as finished. As a result, cancelled renders never complete, and the viewer's load state is not updated. Separately, setting up a report appends rendering settings to existing keys, so keys like Target end up with several values. Cancelled runs should end as cancelled, and each setting key should keep a single value.

Right now the OnlyOnFaulted continuation checks whether t.Exception.InnerException is an OperationCanceledException and, if so, just returns. The cancel is not shown as an error, which is intended. But `finished` is never called either, so nothing downstream learns that the run ended. I'll call finished(true) before returning so a cancel from the page callback or from Render closes out the run as cancelled. Errors still go through HandleError via the posted callback, as before. The same pattern is in the sibling renderers and needs the same fix, including the if/else form in one of them. Their comments that say the exception is "ignored" should change too.

In the setup code, `_renderingSettings.Add(GetSettings())` uses NameValueCollection.Add, which appends. If settings were passed to the constructor, or setup runs twice, keys collect multiple values. UpdateRenderingSettings already replaces values with Set, so I'll route through it. Tests should pin down two things: a cancel leads to finished(true) with no error shown, and running setup twice leaves exactly one value for Target.